The config-loading code in the TCP/IP context class holds the freshly deserialized copy in a local named `person`. It reads as if it were pasted from an unrelated example, and it makes the field-by-field copy harder to follow. The wanted outcome is a name that says what the object is, a copy loaded from the config file. Behaviour stays exactly the same.

The load routine opens ConfigFileName and builds a reader with DTD processing prohibited. It deserializes into a separate DO_TCPIPContext, because XmlSerializer cannot fill the current instance, and then copies IPAddressStr, TCPIPPortNumber, SendTimeout and ReceiveTimeout into the m_ fields. The local holding that copy is called `person`. The name has nothing to do with a TCP/IP context and misleads whoever reads the copy lines. I will rename it to `loadedContext` everywhere it appears. That covers the declaration, the cast from Deserialize and the four reads.

I am keeping the code's shape on purpose. The throwaway `new DO_TCPIPContext()` that is overwritten straight away could go, but dropping it is a separate cleanup, and this change should stay a pure rename. The printer diagnostic parameter class has the same pattern with a local called `briberio2`, so I am renaming that one to `loadedParam` at the same time for consistency. No test can tell the two versions apart. What matters is that the project builds and that a round trip through the config file still restores the four fields. A malformed file should still leave them unchanged.